Several payload runtime test classes repeat the same full call to PayloadRuntimeHost.InstallPayloadArchive, each with the same platform, host version, root and test public key. One test class keeps its own private install shortcut that the others cannot reuse. The shared test kit also carries thin wrappers and options that add little. I want one shared way for tests to install a signed archive as a windows 1.0.0 host, used the same way across the suite, and I want the kit trimmed, so each test shows only the details that matter to it.

Right now InstallPayloadArchiveTests has a private Install helper that forwards to PayloadRuntimeHost.InstallPayloadArchive with "windows", "1.0.0", an optional expected SHA, the root, and PayloadKit.PublicKey. At least two other test files spell that same call out in full with null for the SHA. So the fixed arguments exist in several places, and a change to the test host identity or the key would have to be made in each one. PayloadKit also has Active, which only forwards to PayloadRuntimeHost.TryReadActivePointer. It has a CreateSeed helper that is used only to build OtherSeed. And WritePayload takes a platform parameter that my callers probably never vary.

I plan to move the Install helper into PayloadKit with the same signature: zip, root, and an optional expectedSha that defaults to null. The call sites that passed null then behave exactly as before, and the one test that passes a zeroed SHA keeps its named argument. I will keep the SHA optional rather than add a second overload, because only the rejection test needs it. I will drop Active and call TryReadActivePointer directly, which makes clear what each assertion reads. OtherSeed can become a 32-byte array filled with 7 through Enumerable.Repeat, which needs System.Linq. WritePayload will sign and write "windows" as a fixed value. The using for Quadessa.PayloadRuntime can go, because the tests namespace sits inside it.

Removing platform moves seed into the fourth position, so I have to check every WritePayload caller, and WriteArchive too, if it forwards seed. Any caller that passes seed or a platform by position would now bind differently or fail to compile. No test behaviour should change. The install test still needs to pin that a second install records the earlier version as PreviousVersion. The rejection test still needs to pin that a SHA mismatch and a wrong-key signature both throw InvalidDataException and leave the directory listing and active.json exactly as they were.